The Java-style `valueOf` for `Allocation.MipmapControl` in the Android.Support.V8.Renderscript binding looks up the JNI static method ID on every call. That lookup is wasted work, and enum conversions can run often. Resolve the method once and reuse it on later calls.

Right now the wrapper creates a Java string from `value`, then calls `JNIEnv.GetStaticMethodID` on `class_ref` for "valueOf" with the MipmapControl signature. It stores the result in a local and invokes `CallStaticObjectMethod`. The ID never changes for a given class, so doing the lookup every time is repeated cost on a path that enum conversions may hit often. I'm switching to a lazily filled field, `id_valueOf_Ljava_lang_String_`. It is fetched only when it is still `IntPtr.Zero` and used for the call, which probably matches how other binding wrappers cache method IDs. The field declaration needs to exist as a static `IntPtr` in the class. I need to check that it is declared, or add it.

The rest stays as it is: the null check via `IsSameObject` and the surrounding try block. Two threads could race to fill the field on first use. That is harmless because both store the same ID. A test should call the conversion twice with a valid name and check both calls return the same correct managed value.